The article section opens its add/edit card in a content dialog that it builds itself. The deadlines section probably does the same thing separately. The two dialogs should look and behave identically: a "Сохранить" button and a "Отмена" button, Save as the default, and the dialog staying open when saving fails.

Right now РазделСтатей builds an FAContentDialog inline. It takes its title from карточка.Заголовок, shows a КарточкаСтатьи with the card as its DataContext, and offers "Сохранить" and "Отмена" with Primary as the default. PrimaryButtonClick cancels the close whenever карточка.Сохранить() returns false, so the Беда inside the card can show what went wrong. Any other result returns null. On success it calls модель.Перечитать(карточка.Записана) and returns the saved record. Maintaining a copy of this dialog in each section means the copies drift apart.

I'll use a static helper on РазделСроков, ДиалогПредставления. It takes a title, a content control and a save callback, and returns true only when the save succeeds. A new shared type would also work, but the deadlines section probably already owns this logic, so reusing it keeps the change small. Whether ДиалогПредставления exists and is accessible, and whether it keeps the cancel-on-failed-save behaviour, still needs checking. A test should confirm that a failed Сохранить keeps the dialog open, that cancelling returns null without calling Перечитать, and that a success returns Записана.